The tram movement code, like several other update routines in the game, wraps its frame-time arithmetic in explicit casts that add nothing. They make simple movement lines harder to read and suggest a type conversion matters when it does not. I want these redundant casts cleaned up throughout the game's update code, with movement, fog and timing behaviour staying exactly as it is now.

In the tram update, every movement step multiplies `gameTime.ElapsedGameTime.Milliseconds` by `tramSpeed` (or `tramSpeed / 2`, or divides by 10 for `fogSpeed`) and wraps the result in `(float)`. `Milliseconds` is an int, so the product takes `tramSpeed`'s type, and the cast is a no-op if that type is float. I need to check that `tramSpeed` and `fogSpeed` are declared as float. If `tramSpeed` were double, dropping the cast would break compilation of the compound assignments to `position.Z` and `position.X`. If it were an int, `tramSpeed / 2` would truncate whether or not the cast is there. I expect float, and then `tramSpeed / 2` and the division by 10 stay floating-point and the values are bit-for-bit the same. The clamps at 100 and 7 on Z and at 1 and -1 on X are unaffected.

I could write `(float)` explicitly on the operand instead. That still adds noise the compiler does not need, so removing the casts is cleaner. The same cleanup belongs in the other update code. That means the angle rotation (`* 0.075f`) and the `(int)` on `Milliseconds` added to `sainanTime01`. The player code also has `dPad` locals that only copy `gamePadState.DPad`, and those can be read inline. Other files probably need a look too. A test should confirm the tram reaches and clamps at the same positions, and that fog and timers advance identically over the same frame times.